The courier screen currently holds only the courier tutorial and the money balances. There is no way to see the couriers (donkey, owl, goat), buy one, upgrade it, or pick which one to equip. Players need a row per courier showing its name and rank, its description, and the price of the next step. Buying and upgrading should charge gold or gems and refuse when the courier is at max rank. Equipping should mark the courier as equipped and carry it into the next single-player run. The screen also needs a way back to the main screen.

Today the courier scene builds only DateBase, EscapeController, a canvas, the tutorial controller and the money display. The data rows for couriers (`courier_donkey` and the others, plus `currectCourier`) probably already exist, but nothing on this screen reads or writes them. I plan a MonoBehaviour for the screen, built as one row per courier in the scene. Each row gets NameText, DescribeText, CostType, PriceText, a BuyBtn with BuyText, and a SetupBtn with SetupText. A back button returns to main.

Buy and upgrade should be one action on one button. An unowned courier is bought at its current rank's price. An owned one moves to rank+1 and pays that rank's price, in whichever currency `costType_` names for that rank. At rankMax the action shows the "已满级!" banner tip and spends nothing. When funds are short, the enter-shop dialog opens and the courier stays unowned. After a purchase I refresh the money display and the rows. The button text changes from 购买 to 升级 to 已满级, and the equip button appears only for couriers the player owns. Equipping writes the courier's name into `currectCourier`. Whether the game scene then spawns the equipped courier and logs its analytics event still needs a check.

The tests should cover the full flow from the main screen. The donkey description should read 10%, and its equip button should start hidden. Buying should spend all the gold, switch the label to 升级 and show the next price of 3000. Equipping should set `currectCourier` to donkey and the label to 已装备. Buying the goat without gold should open the shop dialog and leave the goat unowned. After backing out and starting a single-player run, the run should log `courier.use {name=Donkey}` and a donkey object should sit under the hero. A parameterised test should pin the rank edges: an owned donkey at rank 7 goes to 8 for 30 gems, and one at rank 10 is refused and keeps its gems.